The console screen dump lists things a player cannot see. Buttons, texts, toggles, input fields, modals and counters are printed whenever their object is active, even when they sit under a panel faded out to alpha 0. Empty scroll-list rows are printed with no visibility check at all. Anyone driving the game from this output ends up reading or tapping controls that are invisible on a real screen, and that hides real UI bugs. The dump should list only what is actually on screen, while listing exactly what it does today for everything that is visible.

The dump prints the scene name and frame. It then lists every `IModal`, `Button`, enabled `Text` with content, `Toggle`, `InputField` and `ImageCounter` on objects in `Engine.Objects`, filtering each with `go.activeInHierarchy`. Counters also skip anything under a `PuzzleHeader`. In `PrintControls`, rows are taken from `numbers.Keys` when they have a `ScrollRect` parent and no non-empty text. That row filter never checks whether the row is active or visible.

The gap is that Unity UI hides things in two ways. A panel can be deactivated, or it can be kept active with a `CanvasGroup` whose alpha is 0, which is common for fades and for panels kept around to animate in. `activeInHierarchy` only catches the first. So a faded-out panel's buttons and labels show up in the dump as if they were on screen.

I'll add one predicate, `Shown(GameObject)`, and use it everywhere the dump currently checks `activeInHierarchy`. It walks from the object up through its parents. If any transform on the way has a `CanvasGroup` with alpha 0, it returns false. Otherwise it returns `activeInHierarchy`. I use `GetComponents` rather than `GetComponent` because a node could carry more than one group. Keeping the active check inside the same predicate means every call site gets both conditions, and a call site can't drift by checking only one. The counter filter keeps its `PuzzleHeader` exclusion alongside `Shown`. The row filter gains `Shown` as its first condition, which also fixes rows on inactive objects being listed. The name sits next to the existing `Board.Shown`, but that one is always called qualified, so there's no clash.

I considered checking `interactable` or `blocksRaycasts` on the group instead. Those describe whether something can be tapped, not whether it is visible. A faded-in but non-interactable panel is still on screen, and its text should still print. I'm also matching alpha exactly 0 rather than using a threshold. A panel partway through a fade is still visible, and hiding it would make frames mid-animation misleading.

Some cases stay open. A `CanvasGroup` with `ignoreParentGroups` set, or a disabled `CanvasGroup` component, will still count as hiding its subtree under this walk. I don't think the game relies on either, but that is worth a look. Alpha is only checked at 0, so a group at a tiny non-zero alpha still counts as shown. The walk runs before the active check, which costs a little on inactive objects but changes no result. Other ways of being invisible, like zero scale, off-screen placement, or being covered by a modal, are out of scope.

A test should place a button and a text under a `CanvasGroup` at alpha 0 and confirm neither is printed. It should then raise alpha to a partial value and confirm both reappear. An empty row in a scroll view should drop out of the `row:` lines when its object is inactive or faded. Fully visible controls should print exactly as before, so existing expectations on the dump output hold.